Stage 3 has no ordinary enemies. The player spawns at checkpoint 0 and walks straight into the rest area and then the super-armour boss's room, with nothing to fight in between. The stage should open with a short stretch of regular enemies before the rest area: a ninja that winds up and slashes when the player comes close, a bamboo that hurts on contact, and a fire wisp that floats after the player. Without them the stage is just a boss fight, and these enemy types never get played or exercised anywhere.

Right now the stage 3 builder lays out a 24-wide floor centred at x 10. There is a left wall and a middle wall at 13.5, where the warp sits, and a right wall at 21.9. The rest area and checkpoint 1 are at x 3, and the boss room is built at 8. The warp target is at 18, in camera room 1, and the stage gate is at 21.55. Checkpoint 0 is at x 0, so only three units separate the start from the rest area. That leaves no room for enemies.

I want three enemies in a row, at x 2, 3.5 and 5, so the whole layout has to move right. A shift of 7 looks enough. It puts the rest area and checkpoint 1 at x 10 and the boss room at 15. The middle wall goes to 20.5, the warp to 20.2 and the warp target to 25. The right wall moves to 28.9 and the gate to 28.55. To keep the floor reaching from the left wall past the new right wall, it becomes 31 wide, centred at 13.5. The left wall stays at -1.9 and checkpoint 0 stays at x 0.

I could slip the enemies into the existing gap instead. That would crowd the ninja's search range and the wisp's tracking right up against the rest area, and the player would be fighting while standing on a checkpoint. The uniform shift also keeps the geometry inside the boss room and the far room unchanged, so boss behaviour should not move.

The enemies go under the scene's EnemyManager, which I find with FindObjectOfType, because that is where enemies expect their manager. Each one needs a constructor in Enemies. The ninja needs a forward atkCol. E_Ninja never counts its wait down, so its AtkWaitStateSecond has to be 0 or it never attacks. The bamboo relies on Enemey_Bumboo's empty FixedUpdate to stand still. The fire wisp tracks the player at a slow speed. The wisp seems also to be the fire-ball prefab, so EnemyManager.Manager should load "Inspector/FireBall" and Prefabs should register it from the same builder. The stage spawn heights of 0.2, 0.25 and 0.5 are chosen so that ground enemies stand with their feet on the floor top at y 0.

Existing stage tests walk from the start for a fixed number of frames to reach the boss door. They would now run into the enemies and stop short. Those tests should first stand the player at x 7, past the enemies and as far from the boss room as the old start was, and keep their step counts. The warp test moves its start and expected x by 7, to 19.5 and about 25. New tests should pin down that the ninja enters PreparaAtk when the player is close and takes exactly one life while "Atk" plays. They should check that the bamboo costs a life on contact, and that the wisp enters Find, drifts left toward the player and burns one life. Each enemy should also die to a slash combo and drop 5 to 10 coins and one soul.